The scanner tests take shortcuts that hide real bugs. They call the activity's barcode and text handlers directly, read the desired camera and torch state off the default camera object, and set rapid-scan mode on the activity by hand. So a scanner that never registers as a listener, or never turns the camera or torch on or off, still passes. The tests should deliver scans the way the licensed SDK does, through whatever listeners the captures actually hold. They should judge the result by what the user would see on screen, so they catch wiring mistakes and survive internal refactoring.

Today ScanBarcode calls app.Activity.OnBarcodeScanned with a new BarcodeCaptureSession. CaptureText builds a Java-backed TextCaptureSession and calls app.Activity.OnTextCaptured. Both skip the step where the activity adds itself as a listener to the barcode and text captures. If that registration breaks or goes to the wrong object, every scan test still passes. The same gap shows in the assertions. They read FrameSourceState and TorchState from Camera.GetDefaultCamera(), which is a process-wide object, not what the app shows. The OCR test also sets RapidScanModeOn by hand before capturing text, so it checks a state no user action produced.

I want the helpers to do what the SDK does. For barcodes, I loop over Barcodes(app).Listeners and give each one a new session and a new Frame. For text, the listeners live on the Java TextCapture, so I deref the Java peer of Texts(app) and walk its Listeners. I wrap each one back into an ITextCaptureListener with GetObject and DoNotTransfer, then call OnTextCaptured. I build the session once and share it across listeners, since the SDK would hand out one session per frame. With no registered listeners the loops do nothing, and the expected handleBarcode message never arrives, which is the failure I want to surface.

For the camera and torch I rely on the screen log the test app already records, which ScreenSince and LastFront read. After a barcode, the last line starting with "CAMERA" since the mark must be "CAMERA: off". I take the last line rather than any line, because the camera may report several states during a scan. I run the two torch taps together and require exactly "TORCH: on" then "TORCH: off" among the TORCH lines since a fresh mark. That pins the order and rules out extra toggles. With these checks gone, nothing uses Evsanix.DataCapture.Core.Source, so I drop that using.

Some visibility checks move to the screen too. In the open/close loop, after opening I expect LastFront to start with "FRONT: DataCaptureView", and after each close it must not contain "DataCaptureView". The WebUiApiError test and the regex test get the same change. Shown still has uses elsewhere, in the barcode and OCR tests and the first assertion of the regex test, so I keep the helper. In the camera-denied test I drop the visibility assertion entirely. The toast and the single "scannerClosed" message already state what the user gets, and the view's visibility there is not something the screen log reports.

Removing the manual RapidScanModeOn changes the OCR expectation. The text reaches the listener in the default mode, so the bridge message becomes "handleBarcode ABC123 OCR False". The old "True" only reflected the flag I had forced. If rapid-scan behaviour needs coverage, it should be reached through whatever request turns it on, not a property poke. That probably still needs a look in this file or elsewhere.

What the tests should pin down is this. A delivered barcode or text reaches the bridge exactly once, with the right symbology and rapid flag. Scanning stops the capture and ends with the camera off. The torch toggles on then off in that order. The scanner view is in front exactly while the scanner is open. The regex set on the Java TextCapture settings survives reopening.